Curve fitting gives wrong results for the higher-order polynomial fits. A cubic fit on data that lies exactly on a cubic does not reproduce that curve. A quartic fit is never applied at all: choosing it makes the fitting routine reject the request. Every fit mode should reproduce its curve when the data fits it exactly: line, exponential, Gaussian, quadratic, cubic and quartic. The fit actually applied should be the one requested. Users pick these modes expecting a true least-squares curve, and a silently wrong or missing fit is misleading on a chart.

`calcDetermination` handles the 2×2 case correctly. For every larger size it sums the products along the wrapped diagonals and subtracts the products along the wrapped anti-diagonals. That is Sarrus' rule, which is only valid for a 3×3 matrix. From 4×4 upward it returns a wrong determinant. The polynomial fits probably build their normal equations and solve them through determinants, so the cubic fit (4×4) and the quartic fit (5×5) come out wrong while the line and quadratic fits still work. The quartic fit has a second problem: the mode guard rejects it. It returns -1 when `flag >= AcopConst.FFT_POLYNORM_QUARTIC_FIT`, even though the next condition treats that value as part of the fit range. The guard needs a strict `>`.

To fix the determinant I could write a recursive cofactor expansion. Its cost grows factorially, and for a 5×5 matrix it is mostly bookkeeping. Instead I'll use Gaussian elimination with partial pivoting. The determinant is the product of the pivots, and its sign flips at each row swap. Pivoting matters here. With x running over a few dozen points, the normal matrix for a quartic mixes sums of x⁰ with sums of x⁸. Those entries differ by many orders of magnitude, and elimination without pivoting would lose precision badly.

The elimination must work on a copy of the matrix. The caller probably reuses the same matrix, for example with columns replaced in Cramer's rule, so overwriting it would corrupt the later determinants. For a singular matrix a zero pivot appears. Once the running product reaches zero I stop both the outer and inner loops, so nothing divides by that zero pivot and the function returns 0. A size below 2 still returns -1, and the 2×2 case now goes through the same general path.

A test should load exact data for each fit mode and check two things. The fitted trace should match the data within a small relative tolerance. The recorded fit result should be the requested mode, which catches the quartic being rejected. Together these cover the determinant for sizes 2 through 5.